A TsiLangLinked whose stored CommonContainer names a TsiLang on another form, such as OrderForm.siLang1, should end up pointing at that container. This should hold whether the other form already exists when the linked form loads or is only created afterwards. Once linked, the component should take its dialog captions from the container, so a message dialog shown in the second language carries the translated title ("Warnung"). This matters because projects often keep one shared container on a separate form, and the order in which forms are created should not break the link.

The existing test covers a container on the main form and checks that CommonContainer is cleared when that form is freed. A reference to another form's component is harder. When the detail form streams in, OrderForm.siLang1 can only be resolved if TOrderForm already exists. Otherwise the reference has to stay pending and be fixed up when that form is created. Both cases need to work through the normal cross-form fixup, probably the global reference-fixup mechanism, and not through code that hunts for forms by name. I add a small TOrderForm with a public siLang1 and a TDetailForm with siLangLinked1, whose view names the order form's siLang1.

The test creates one detail form before any order form, asserts that its CommonContainer is null, then creates the order form and a second detail form. It asserts both links are the same siLang1. It also checks that the early form's DlgsCaptions now include the Warning row, which shows the captions were pulled in after the late link, not only the pointer.

For the visible behaviour, I set ActiveLanguage to 2 and call MessageDlg with mtWarning. An OnIdle handler closes whatever form is active and records the caption of any dialog whose Message label does not start with "Shareware", skipping a shareware dialog that may appear first. OnIdle is reset in a finally block so later tests are unaffected. The IDE host should also open the other forms before the form view so its references resolve the same way.